In the charting code, the number that picks a case's pod is held in variables called `graph`, both in the colour lookup and in the routine that adds a case's channels to the graphs. That number is really a pod index: it goes to the case's pod-number and pod-ID lookups, and the actual graph comes from a separate channel-to-graph lookup. The naming misleads anyone working on line colours or HbI/pulse visibility. It should be renamed so the code says what the value means, with no change in behaviour.

In `AddCaseToGraphs`, a chain of `if`/`else if` branches keyed on the channel counter `I` (bounds such as `I < 7`, `I < 10`, `I < 13`, `I < 16`, then a final `else`) picks an index from 0 to 5. That index is used three ways. It goes to `Case.GetChanGraph(n)`, whose result `SelectGraph` turns into the actual graph line. It goes to `GetColor(Case, n)`, which passes it to `Case.GetPodNum`. And it is stored in a local called `graph`, which later feeds `Case.GetPodID(graph)` in the REGIONOX and PULSEOX checks that hide right-axis lines when `HBIVisible` or `PulseVisible` is off, and that recolour HbI lines brown. `GetColor` also names its parameter `graph`.

The problem is only the name. The graph is whatever `GetChanGraph` returns, and the stored number is the pod slot that channel belongs to. Calling it `graph` suggests the pod-ID comparisons are keyed on a graph number, which is confusing when the visibility or colour rules need work. I'm renaming the local and the `GetColor` parameter to `pod`, so `Case.GetPodNum(pod)` and `Case.GetPodID(pod)` read as what they are. I considered restructuring the branch chain to compute the pod index from `I` directly, but that changes control flow for a readability fix and risks shifting the boundaries. A rename keeps every bound, every call and every assigned value exactly as it is. I'm also leaving the `GetChanGraph(n)` calls alone, because they do take a channel-to-graph mapping and the name fits.

Edge cases are few because the change is purely lexical. The assigned values 0 through 5 and the order of assignments stay the same, and the local is still initialised to 0 before the `Case != null` check. I still need to check that no other use of `graph` in the body of `AddCaseToGraphs` escapes the rename, and that no field or outer identifier called `pod` would be shadowed or clash. C# would reject a clashing local, but a field of that name would quietly be hidden. `GetColor` is private and its callers pass arguments by position, so renaming the parameter affects nothing outside the class; only a named argument inside the class could matter, which is worth a quick search.

A test should show that nothing observable changes. For a case with a mix of pod types, each graph line should get the same colour as before. Right-axis lines for REGIONOX and PULSEOX pods should still be hidden or shown according to `HBIVisible` and `PulseVisible`. HbI lines should still turn brown with units set to `g_dL`.